The input editor fills every combo-box cell in the inputs grid (type, scheme, fire-reset flag, both thresholds, norm) with a long, repetitive call. Each call site turns a key/display list into strings, and then searches the same list a second time to find the display text for the row's current key. This duplication is noisy and easy to get wrong when a new column is added. I want each call site to name only the cell, the list and the current key. The grid must look and behave exactly as it does now.

Right now SetCombo takes a cell, an IEnumerable<string> of display texts and the string to select. Every caller pays for that. It calls the list getter once and projects it with Select(p => p.Value). Then it calls the getter again and runs First(p => p.Key == ...).Value to turn the model's key into display text. This happens for Type, Scheme and FireResetFlag when a row is added, and for Threshold1, Threshold2 and Norm in FillNotices. Six nearly identical expressions with the key lookup copied each time is the whole problem.

The lists are already List<KeyValuePair<T, string>>, the same shape the existing KeyOf<T> helper takes. So I will make SetCombo generic in the same way. It will take the list and the key directly, add each pair's Value to the cell's Items, and set the cell's Value to the Value of the first pair whose key matches. That keeps the mapping in both directions symmetric: KeyOf goes from display text back to key, and SetCombo goes from key to display text. The other option is to keep the string signature and add a small helper that returns the display text. That would still leave two arguments at every call site built from the same list, so it removes less duplication.

Inside a generic method I cannot use == on T, so the match goes through EqualityComparer<T>.Default. For the value-type keys these lists probably use, that behaves like the old == comparison, so matching does not change. If no pair has the key, First throws InvalidOperationException, exactly as the old inline First did. I am not adding a fallback, because changing what happens with an unknown stored key is outside this cleanup. A side benefit is that each getter is called once per cell instead of twice. For the instance getters like inp.GetTresholdes() that may matter a little if they build a fresh list each time.

Nothing outside this method's callers depends on its signature, since it is private static. The cell still gets plain strings as Items and a string as Value, so the column setup and the code that reads values back through KeyOf stay untouched. Other forms are getting similar tidying at the same time (a shared DataError handler for combo cells, FEM fire-decision strings moved to constants), but none of that touches this file's code.

A test should load inputs covering every key in each list and check that each combo cell lists all display texts in order and shows the text for the model's key. It should also check that editing a cell and reading it back through KeyOf gives the original key, for each of the six columns.